Event scripts can reveal things, but the player is never told. When a script shows a cloth, model or item, or gives the first of an item, it only flips a flag and no discovery window appears. Scripts also cannot show makers or requests, post an announcement, show event pictures or run a news item. Those need their own commands (announce, picture, news). Separately, starting background music ignores the music volume setting. Script-driven story beats should present their discoveries and notices the way normal play does, and music should respect the player's volume choice.

`ExecuteScript` works through an event's lines and handles each command word. Today `item` marks the item visible and counts it up. `show` handles cloth (sets `visible_`) and model (sets `build_`), and anything else falls through to items. Nothing is pushed onto `eventForms_` except talk windows, so a reveal inside a script is silent. A `show` naming a maker or request can't be expressed at all, because the else branch treats every other kind as an item index. `PlayBgm` returns early when the track is already playing and never touches `bgm_.volume`, so the volume slider stored in `sysSave_.ints[18]` has no effect there.

For music, I set the volume from `sysSave_.ints[18] / 5f` at the top of `PlayBgm`, before the same-track early return. That way re-requesting the current track still picks up a changed setting. Putting it after the return would leave the old volume in place until the track changes.

For `show`, I give each kind its own branch: cloth, model, maker and item. Each sets its flag and builds the matching discovery window: `TYPE_NEW_CLOTH`, `TYPE_NEW_MAPCHIP`, `TYPE_NEW_CONTRACT` with `maker_` set, or `TYPE_NEW_ITEM`. Anything else becomes a request and calls `Appear()` on `requestData_[id]`, which probably raises its own notice, so I build no window for it. For `item`, the new-item window should appear only the first time. So I read `visible_` before setting it, and queue the window only if the item was hidden.

Windows are only queued when `talk` is true, matching how talk windows are gated. This matters for scripts that run without presenting anything. Whether a `wait` continuation resumed from a DelayEvent runs with `talk` set still needs a look, because it decides whether late reveals show a window. `announce`, `picture` and `news` are also skipped when not talking.

`announce` builds a `TYPE_ANNOUNCE` window from its text, turning the escaped `\n` into real line breaks. Words are split by spaces, so only the second word (the one after the command) is taken as the text and it must be written without spaces. `picture` takes a comma-separated list of event ids into `eventIds_`. `news` puts its text into `textLay_`. These use form types 17 and 18 by number; named constants for them are worth checking in SubForm later. `SubForm` needs the fields these commands set (`item_`, `cloth_`, `model_`, `maker_`, `text_`, `eventIds_`, `textLay_`) and needs to draw these window types. The doc comment on `ExecuteScript` should list the new command forms.

Tests should pin the following:
- A script `show cloth` in a talking run leaves `TYPE_NEW_CLOTH` on top with the right cloth. The contract flow already expects this after a contract.
- A second `item` grant of an already visible item queues no window.
- A non-talking run changes flags but opens nothing.
- `PlayBgm` applies the volume even when the track doesn't change.